Property, config-change and revert notifications only work on threads that already run a WPF dispatcher. When a value is set, or a config is applied, saved or reverted, from a worker thread or a plain test runner, the PropertyChanged, ConfigChanged and Reverted handlers never run. The revert-in-progress state also never clears. The UI behaviour should stay as it is, with handlers deferred on the dispatcher thread. On a thread with no dispatcher, handlers should run straight away so that listeners and tests still see the changes.

Every notification here goes through Dispatcher.CurrentDispatcher.BeginInvoke at ApplicationIdle. CurrentDispatcher never returns null. On a thread that has no dispatcher it quietly creates one, and nothing ever pumps that new dispatcher. The queued PropertyChanged, ConfigChanged or Reverted call then just sits there. For Reverted it is worse: _reverting is reset only in the operation's Completed callback, so it probably stays true. Any edits made afterwards are then treated as revert noise and not recorded as pending changes.

My fix is to ask Dispatcher.FromThread for the current thread's dispatcher, which returns null instead of creating one. If there is a dispatcher, I keep the existing deferred BeginInvoke at ApplicationIdle, so UI-thread behaviour does not change. If there is none, I call the handler directly. For Reverted, I clear _reverting right after the synchronous call returns. In that path the handlers do run inside the setter or Apply/Save. The comments that promise "never inside this setter" need to say that this applies only when a dispatcher exists. I considered always invoking synchronously, but the ApplicationIdle deferral is deliberate for the UI, so I keep it there. FromThread can still return a dispatcher that nobody is pumping, and that case probably needs a separate look.

AUnit._SendPropertyChanged uses the same CurrentDispatcher pattern, at default priority. It gets the same FromThread-or-synchronous treatment and a matching doc comment. Other callers of CurrentDispatcher.BeginInvoke elsewhere probably deserve a check too.

Tests should cover the following. On a bare thread, PropertyChanged fires before the setter returns and ConfigChanged carries the changes. A revert raises Reverted and leaves _reverting false, so that later edits count again. On a dispatcher thread, handlers still do not run until the dispatcher processes the queue.